When protection services fail to start, either because a start is already holding the lock or because startup throws, the UI still acts as if protection were running. The start button and status should return to inactive, and the failure should be logged. A later start attempt should also be able to succeed.

Today the start path marshals a callback with BeginInvoke. That callback only checks !this.IsDisposed and then does nothing, so a false serviceResult leaves _isRunning set and the UI in its running state. The user sees protection as active when the services never came up. There is a second problem in StartProtectionServicesWithResult. Its catch block returns false but never releases _serviceStartLock, so after one exception every later start probably gets refused as "already locked".

I'll have the callback react only when the form isn't disposed and serviceResult is false. In that case it logs an error through AddProtectLog, clears _isRunning, and calls UpdateUIForProtectStop, which reuses the existing stop visuals rather than duplicating them. The exception path resets the lock with Interlocked.Exchange to 0. I leave the lock alone on the refused-because-locked path, because another start owns it there. A test should hold _serviceStartLock at 1, click btnTopStart, wait for _isStartingProtect to clear, then assert that _isRunning is false and the status reads "Protection Status: Inactive".